When judges' crosses are saved for only some dances of a mark round, "Wertungen addieren" in the per-dance scoring window (opened from frmWertung's "Einzelwertungen") should still give each couple a mark equal to the sum of its crosses. Today a couple can end up with no mark at all. Afterwards, frmWertung's grid should show those sums, so a running round can be checked and evaluated without gaps.

Mark is currently computed as Platz_01 + Platz_02 + … + Platz_10 for every judge and couple of the round. The comment beside that update admits that in SQL a NULL in any of the ten columns makes the row's Mark NULL. When only one dance has been entered, the other nine Platz columns of each row can lack a value. The total then comes out NULL and the grid shows nothing, even though the entered crosses are clear. I could wrap every term in an IFNULL, but the intended rule is simpler: a dance not yet saved counts as 0. So I want the columns of unsaved dances to hold their default 0 and the plain sum to stay as it is. The comment needs rewording to say that, and the paths that write score rows probably need a look to make sure they never store NULL there.

The test should pin down the behaviour from the user's side. It sets up a first round with six couples and stores rows for judge 1 with only platz_01 given: 1 for couples up to 403, 0 for the rest. It then opens frmWertungTanz through cmdEinzelwertungen and clicks cmdWertungenAddieren, answering any message that pops up. frmWertung's grid should read 1 for 401 and 0 for 404; 0 is the edge case, and it must not be blank. The SUM of non-null marks for the tournament should be exactly 3.